Dragging a character card from the selected group's listing onto a job drop zone is not really covered by tests. The tests set the manager's drag fields by hand, so the drag itself goes unchecked. Starting a drag on a listing card should record which character is being dragged. Tests should drive that drag the same way they already drive clicks and drops.

Right now the camp test (and the place-jobs test's Drag helper) writes manager.isDraggingCharacterCard and numberOfCharacterCardBeingDragged directly and then runs a drop. Nothing on the card side sets those fields when a drag begins. So the tests pass whether or not a real drag would work. I want the card itself to handle begin-drag. It would set the flag and find its own index by looking itself up in characterGroupListingList, so any card works without a stored number. The scene helper then needs a "drag" verb that sends begin-drag, just as it sends drop, click and enter.

To reach a card by path, Resolve has to index into a GameObject array field. The first index picks the entry, and any further indices walk children as before. Without that, characterGroupListingList/0 cannot resolve. The test loop then becomes a drag and a drop for each character, and it should still end with three builders assigned. While I'm in these files, Assert.Empty over Where reads better as Assert.DoesNotContain with a predicate.